The friends-gift test doesn't exercise what a player actually does. It fetches gifts by sending its own request and collects one by calling the model directly. So it would still pass if the gifts popup never showed a row, or if tapping a row did nothing. It should rely on the lobby's own poll, wait for the popup to be ready, and collect one gift by tapping its row.

Today the test opens the gifts popup and waits for `receivedGifts` to reach three. It then sends a `GetGiftsRequest` itself and calls `gifts[0].Collect()`. That proves the gift model works, not the popup. I want the three gifts to arrive through the lobby's regular poll before the popup opens, with a message that says so if they don't. Then I'll wait until the popup's CollectAllButton is active in the hierarchy, which tells me the popup has laid out its rows. The single collect becomes a click on the ItemButton of the first child under ScrollableContainerV/ItemsContainer. The row's name is read at run time because I shouldn't hard-code how rows are named.

The catch is ordering. The first row on screen need not be `gifts[0]`, so the old check that the remaining ids equal `ids.Skip(1)` in order is too strong. I'll check only that the coins rose by 1000, that two gifts remain, and that their ids are a subset of the original ids. The collect-all step and the final empty check stay as they are. This matches the other tests moving from `SimulateClick` to `EngineHost.Tap`: the suite should go through real input paths.